The sprite batching code carries noise that makes it harder to read and maintain. When computing texture coordinates, it copies the source rectangle into a class-level scratch field and then reads it back, sometimes with `this.` and sometimes without. Many divisions cast both operands to float even though one already forces floating-point math, and the background texture load carries a redundant cast. I want this cleaned up so the UV, projection and text-width math reads plainly, with no change in rendering output.

Right now, both sprite-drawing paths assign `sourceRect` to a private field `tempRect` and then compute `u1`, `v1`, `u2` and `v2` from that field. Both paths read it as `tempRect.X` in the first line and as `this.tempRect` in the rest. The field is only ever written right before those four reads, so it just mirrors the parameter. Keeping it as instance state makes readers ask whether something else depends on the last rectangle drawn. It also means every call copies the rectangle into the object for no reason.

I'll drop the field and read `sourceRect` directly in both places. An alternative is a local copy, but the parameter already is a local value, so that adds nothing. Before I delete the declaration, I still need to search the rest of the file for any other reference to `tempRect`. If anything else reads it, removing it breaks the build or changes behaviour.

The casts are the other half. Take `(float)sourceRect.X / (float)tex1.width`. Once the left operand is a float, C# promotes the integer divisor to float, so the second cast is dead weight. The same holds for the aspect ratio `(float)viewport.Width / viewport.Height` in both projection setups. In the text-width helper, `text.Length * average_width` already produces a float if `average_width` is a float, which the surrounding float math suggests. That should be confirmed before dropping the cast. The `ShaderResourceView` cast on `Texture.Load` in the other file should be redundant only if the method already returns that type. I'll check its signature rather than assume.

The edge case I care about is integer division. Every retained cast must sit on the numerator, or on the expression in parentheses for `u2`/`v2`. If I stripped the left-hand cast instead, `sourceRect.X / tex1.width` would truncate to zero for any rect inside the texture and break every UV.

As I understand it, `tex1.width` and `tex1.height` are integers, so the arithmetic result stays identical. Existing rendering should be pixel-for-pixel the same. A useful test draws a sprite with a known source rectangle, such as x 32, width 32 on a 128-wide texture, and asserts u1 = 0.25 and u2 = 0.5, matching the comment in the code. It should also cover the flip branches so the swapped UVs still come out right. A second check should assert that a non-square viewport still yields the expected aspect ratio, since that confirms no integer truncation crept in.